The host's `quit` command only destroys the plug-in's object and reports its Harmony patches. That is not what happens when the game actually quits: the level ends first. As a result, we never check whether the plug-in's networked objects get cleaned up when the level goes away. `quit` should follow the game's real shutdown order and report how many of the plug-in's networked objects remain. The help text should say what `quit` does.

Right now `Unload` destroys the plug-in's object, lets `OnDestroy` run at the end of the frame, and counts the methods still patched under the owner "tordania.stonewards.gnomes". It skips the step where the level itself ends. Any cleanup the plug-in hangs off the level manager's lifetime never runs, so leaks of networked objects go unnoticed. I want `Unload` to copy the quit order. First it destroys `Level.Manager.gameObject`. Then it lets two frames pass through `_session.Frames(2)` so the destroy and any follow-up destroys can settle. Only after that does it tear down the plug-in as before. I'm destroying the manager's GameObject rather than calling some level-end method because destruction is what the game does on quit. I'm not sure two frames is always enough, but it covers end-of-frame destruction plus one more pass.

To report leftovers, I count `NetworkIdentity` objects whose name starts with "Gnomes_". That assumes the plug-in's spawned objects follow that naming, which I should still check. `Level.Manager` could also be null if no level is loaded, and that should be looked at. A test should pin down that after `quit` the left count is 0 and the patch count drops to none. The help line gains "(ends the level, unloads)".